Exported orders come out wrong in several ways. Every compound item's lines are sent with no guest, even when the item belongs to a guest. Each compound restarts its line numbering, so lines from two compounds collide. A product on a scale whose only size is not the default one gets no size. Exporting the same order a second time leaves two copies of it in the in-memory order list. The export should carry each line's real guest, number lines across the whole order, report the product's size from its scale, and keep one entry per order id.

Today the order-building routine builds ord1 with Courses and OrderItems already filled in. OrderItems comes from a SelectMany over the compound items, and each CompoundComponent call gets Guid.Empty as the guest and 0 as the starting line number. When an entry already exists, it is copied through a JSON round trip and then given ord1's Courses and OrderItems. Either way, ord7 is then appended to InternalConfig.OrdersList under the lock, with no check for an entry that has the same id. So re-exporting an order duplicates it. Every line also loses its guest, and the second compound's lines start again at the same numbers as the first.

My fix is to compute Courses and OrderItems once, on ord7, after both branches, so the copied entry and the fresh entry get the same data. That also skips the work when the other branch returns null. I want each compound's lines numbered after the ones already produced. SelectMany can't tell me that running count, so I'll fold the compounds into one list and pass the list's current Count as the start. The guest becomes c.Guest?.Id, falling back to Guid.Empty when the item has no guest. Under the lock I remove every entry with the same orderId before adding ord7, so the list holds one entry per order.

The size helper OrderElementSizes(IProduct, modifiers) only forwards product.Id to the id-based overload, which probably doesn't resolve a scale whose sizes have no default. I'll route it through OrderFilters.OrderItemEdits.Size(product, Guid.Empty) and return its Id, or Guid.Empty when there is no size. I still need to check that this helper takes the first size when none is the default. In the image download I'll build the ProdImage URI once and reuse it for the download and for SaveImage.

The tests should use one product on a scale with a single non-default size, placed in two compounds, one with a guest and one without. They should check the Size id, the Guest id, the running line number and the product image in the sent JSON. Another test should export the same order twice and assert that only one order remains held. Whether a closed order that is new to the list gets counted rather than sent depends on code elsewhere, which I still need to check.